The third room's elevator has no test coverage, and once the lift reaches its top it does not settle. Every frame it sits at the top it reports arrival to the gear machine again, so the gears never stay reliably stopped. The same happens when the room is loaded after the ride, with the lift already up. I want the arrival to count once, and I want tests for the whole elevator flow. That means the machine raising the lift, the ride down loading Room_18, the reload state, and Room 12's lift lowering the camera.

Today HissScript's update, when the lift is active, the machine is started and the room is not room18, moves the lift toward hissUpObject with MoveTowards while up is true. Right after the move it checks whether the position equals the target, and if so it calls hissdone on the KuggGame held by kuggar. Nothing stops that call once the lift has arrived, so every later frame repeats it. I have not traced everything hissdone does. But calling it every frame is clearly not meant, and it probably undoes or repeats the gear shutdown. I want the lift to report arrival once and then sit still.

The smallest fix is to wrap the move-and-check in a test that the lift is not yet at hissUpObject. When it is already there, nothing happens, and hissdone fires only on the frame the lift arrives. A flag such as "doneReported" would also work, but then I would need to know where to reset it. The position guard already covers the case where the room loads with the lift at the top: it never moves, so it never reports. It does this without new state. The else branch stays as it is.

To test this I need a rig for the elevator. I'll build a KuggGame with kugg1, kugg2, axel, kuggsmall and kuggToElevator, each with a KuggScript at speed 40, plus a belt carrying KuggRemScript. I'll add a Hiss box with HissScript whose hissUpObject sits at y 1, and wire kuggar and hiss both ways. A Running helper reports whether any gear or belt script is still enabled.

The ride down needs a camera mover on the lift that the player double-taps. moverController hides the movers listed in Movers.movers. The lift's viewpoint must stay tappable, so RoomRig.Mover gets an optional listed parameter that defaults to true. When it is false, the mover is built with all its limits but is not placed in the list. I'll update the helper's header comment to say so, and to spell out that listed ids go from 0 without gaps.

The test should pin down several things. With the machine not started, the gears are idle and startSmallKugg neither activates nor moves the lift. With HissMachineStarted set, the gears run. startSmallKugg sets kuggToElevator's speed to -80. The lift is near 0 after one second and exactly at the top a little later. After that, Running stays false for several frames, which is the regression check. A double tap on the lift mover then carries the camera there and sets deactiveateEverything. Half a second on, camera and lift have sunk, the fader shows, and no scene has loaded yet. Shortly after, Room_18 loads with WhatPosition 0 and TimePlayed increased past its saved value. Reloading with ThisGameIsDone_ID_301 set and hissActive true should leave the lift at the top with the gears stopped across frames.

The last part covers Room 12's lowerHissWithCamera. During the ride, input is locked, the blocker is active, the camera follows the lift downward, and the lift's sound plays. At the bottom, the camera has no parent, input and the blocker are released, and the sound has stopped. Every rig except the unstarted machine's also asserts that Host.Errors is empty.